In the settings form, typing a keyword or category that is already in its list but with different capitals, such as "Cats" when "cats" is there, is not caught as a duplicate. The user should get the usual "already exists" warning instead of a near-copy in the list.

Today the add handlers for keywords and categories walk listKey and listCat and compare each item's text with textAddKW.Text or textAddCat.Text using a plain, case-sensitive Equals. The list entries are probably stored lowercased when added, so the raw typed text only matches when the user happens to type it all in lowercase. Any other casing slips past the check. I'll lowercase the typed text before comparing, which matches the form the entries are probably kept in. A case-insensitive comparison would also work. Lowercasing the input is the smallest step that follows the storage convention, but I should confirm that the add path really calls ToLower on what it stores. If it doesn't, mixed-case entries already in the list would still miss, and a case-insensitive comparison would be the better choice.

Both handlers need the same fix so keywords and categories behave alike. A test should add "foo" and then "FOO" to each list. It should expect the warning to appear and the item count to stay the same. It should also check that a genuinely new word is still accepted.